When I open the dashboard from ACT!'s menu, the side panel with tips does not appear beside it. Also, if this is the first run, the dashboard I was looking at is not saved when I log off. Opening the dashboard view should show the side panel next to it, and logging off after that should keep what was shown.

At present `MenuButton_Click` fills `DashForm` with `Dashboard1`, builds the view packet by reflection, calls ACT!'s `LoadView`, and makes the grid visible. It never puts `LeftPanel` on the form, so nothing stands beside the dashboard. `IsFirstRun` also stays as it was, and the logoff path probably checks that flag before saving. I'll create the panel only when `LeftPanel` is Nothing or disposed. That way repeated menu clicks don't stack copies, and a panel that was torn down with an earlier form is rebuilt. I'll dock it Left and add it after the Fill-docked dashboard. WinForms probably lays out the later-added control first, so the dashboard takes the remaining space. The declarations of `LeftPanel`, `LeftNavControl` and `IsFirstRun` still need a look.

I'll clear `IsFirstRun` only inside the `ViewPacket IsNot Nothing` branch, after `Invoke` returns. If no packet is built or `LoadView` throws into the Catch, the flag stays set and logoff won't save a dashboard that never appeared. Tests should check that one click leaves exactly one left-docked panel on `DashForm`, and a second click still leaves one. They should check that a disposed panel is replaced. They should also check that `IsFirstRun` becomes False only when a view was actually loaded.